Several clinical UI tests repeat the same Application.Idle handler. It waits for a modal dialog of a given type to become visible, answers it once, and then unhooks itself. Only list pick dialogs have a shared helper. Tests should use one common way to answer any dialog, so the copies stop drifting apart.

Right now AnswerWhenShown registers an Application.Idle handler. On each idle tick it looks through Application.OpenForms for a visible NodeEdit and returns if there is none. When it finds one, it unsubscribes, fills the "valueText" TextBox and sets DialogResult to OK. The DiagnosisPane test repeats the same wait-and-unhook code for DiagnosisSelect. MainWindow.PickFirstRowWhenShown has it too, but its type is tied to ListSelect and its action is hard-coded. I'll turn that into a generic MainWindow.WhenShown<T> constrained to Form that takes an Action<T>. PickFirstRowWhenShown then becomes a thin wrapper over it.

Here only the dialog-specific part stays in the lambda: setting the text and DialogResult. The helper must keep unsubscribing before it calls answer. Otherwise a dialog that is still visible on the next idle tick would be answered twice. The existing tests that enter a value into NodeEdit and pick Axis I rows should keep passing unchanged.